The tutorial controller is hard to read because its names say the wrong thing and it keeps too many throwaway variables. The camera-swipe code calls a pivot transform the main camera and a raw touch position a world position. It names touch deltas as if they came from the mouse, and the argument of MoveBlock is called an index when it is a vertical shift. Many methods also store a value in a temporary only to pass it on once. I want clearer, shorter code that a reader can trust, with exactly the same tutorial behaviour.

Right now EnableControlledSwiping takes the transform of _mainCameraPivotGameObject and passes it to ControlSwiping as mainCamTrm. The object being rotated is the pivot, not the camera. Inside ControlSwiping, Input.GetTouch(0).position is cast to Vector3 and stored as currWorldPos, but it is a screen-space touch position, and only its x and y are ever read. The frame-to-frame differences from _previousX and _previousY are called mouseX and mouseY even though they come from touch input. None of this is wrong at runtime, but each name points a reader the wrong way when they try to reason about the swipe direction checks.

I plan to rename these to cameraPivot, touchPos, deltaX and deltaY and drop the Vector3 cast, since the Vector2 already has the x and y the code uses. The direction logic keeps the same comparisons. A negative deltaX with a positive deltaY rotates toward destination. When allowBackwardRotation is set, a positive deltaX with a negative deltaY rotates back toward initialRotation. The _releasedDrag seeding of the previous position and the _angleTolerance check that sets _playerSwiped also stay as they are. I considered adding comments instead of renaming, but names that state the truth are cheaper to maintain than comments that correct misleading ones.

MoveBlock(int index = -2) builds a V3Int with the argument in the y slot, so it is a vertical shift, not an index. I'll call it yShift and keep the default of -2. The one risk is a caller that passes it by name as index:. I need to search the project for that before renaming, because it would break compilation, not behaviour.

The rest is inlining temporaries that add nothing. That covers the BtnSpawnScript lookup before SetCustomSpawnPosition, the arrow game object in the toggle loop, and the 1/0 fade target in FadeParentGameObjectisActive. It also covers the _tutorialUiParent alias in CheckAndChangeParentPos and the scale locals in SlideScaleAppear and SlideScaleDisappear. The same goes for the world-space return value in the screen-to-canvas point helper and the fill target in ControlsHighlightingChangeProgressBarFill. In the highlight coroutine, targetTransformWithText is just another name for target, so I'll use target directly. Each of these is read right after it is assigned, so inlining changes nothing about evaluation order or timing.

A few edge cases need care. GetComponentInParent still runs on the same button and would throw on a missing component just as before. The ternaries for DOFade and the fill amount are evaluated at the same call, before the tween starts, so their values are the same. I'll leave the odd casing in FadeParentGameObjectisActive alone. It is a method name, and renaming it would spread beyond this cleanup. The neighbouring block and game-control files are getting the same kind of treatment, and I'll keep the style consistent with them.

There is little to test beyond compiling and checking that behaviour is unchanged. A play-mode run of the swipe tutorial step should still show the pivot rotating toward the destination on an up-left drag, and back only when backward rotation is allowed. _playerSwiped should still be set once the angle falls below _angleTolerance. The MoveBlock step should still drop the current block by two, and slide transitions and the highlight progress bar should animate as before.